The gauge's fill layers render using one sprite's source rectangle for every layer. Any fill image whose frame differs from that sprite shows the wrong region or gets clipped. Each fill layer should draw its own correct frame, so gauges with mixed fill images look right.

In the gauge draw routine I loop backwards over FillImage. For each entry I draw its SourceImage into a rectangle the size of GaugeFillCutoutImage, tinted by that layer's FillImageVisibility. The source rectangle, though, always comes from `sprite.SourceRectangles[0]`, a single sprite outside the loop. The texture changes per layer, but the cropping region does not. When a fill image's first frame sits elsewhere on its sheet, or has a different size, the wrong pixels get stretched into the gauge. The fix is to take `FillImage[ind].SourceRectangles[0]`, so each layer's texture and rectangle come from the same object.

I could pass null and draw the whole texture. That breaks for sprite sheets, so using the layer's own first rectangle is the better fit. It does assume every fill image has at least one source rectangle, which I should still check. A test should use two fill images with different first-frame rectangles and confirm each draw call gets its own rectangle.